On the replay screen, holding the stick down (Vertical at or below -0.25) keeps triggering replays until the scene changes, charging the player more than once. Also, after the ad reward the slots button stays locked at exactly 100 coins, unlike the replay screen. Replay should fire once, and the unlock thresholds should match.

In `MenuManager.Update`, replay is allowed when `gameOver && menuLowered`, or at any time in the Menu scene. `GetAxis("Vertical")` is a level, not an edge: it stays at or below -0.25 every frame the stick is held. Nothing clears `menuLowered`, so `PlayGame` is probably called frame after frame until the new level loads. I could track the axis value from the previous frame, but `menuLowered` already gates this input. Clearing it just before `PlayGame` is the smallest fix. It covers the keys too, and the Menu scene's name check still lets replay happen there at any time. I'll also update the comment to say replay fires only once.

In `RollAd`, the check `> 100` leaves a player with exactly 100 coins locked out. The replay screen unlocks at 100 or more, so I'll change it to `>= 100` and fix the summary to match.

For tests, RunTests should set `totalCoins` to 60, hit a pillar, hold the stick down for a second, and expect 40, which is a single charge. MenuTests should check that extra panel toggling and mouse input leave the coin total unchanged. It should also check that mouse input in the MyArcade scene doesn't start a game, so the level stays MyArcade.